The GHB package export, like the other list-based boundary exports, still reaches the boundary-condition writer through a platform call into the native AHGW_Worker.dll. It should use the managed worker library instead, so exporting no longer depends on that native DLL. The GHB tool's lookup of stress-period field indices also needs to match the current field order, so each stress-period value it uses, such as the GHB ITMP flag, is read from its own column. The exported GHB file's content should not change.

Today `ExportPackageGHB` declares `fnExportListBc` as a `DllImport` extern into AHGW_Worker.dll using Cdecl. That ties the tool to the native binary being deployed and to a managed signature that nothing checks against the native one. The River, Well and other export classes declare the same extern, so I'm treating them together. The least disruptive fix keeps the private `fnExportListBc` method with its exact parameter list. I make it a normal static method whose expression body forwards every argument to `AHGW_Worker.Worker.fnExportListBc`. Call sites inside each class stay as they are. I could call the managed worker directly at every call site, but a thin wrapper keeps each edit small and uniform. The `MarshalAs` attributes have no effect on a managed-to-managed call, so they can stay, and the int arrays are still passed by reference rather than copied.

While in this file I also need to fix the call to `SharedFeatures.GetStressPeriodsFieldIdx2`. The GHB tool passes `FieldIdxSPID2` and then goes straight to `FieldIdxRIVITMP`. Judging by the other caller, though, the method returns SPID, PERLEN, NSTP, TSMULT and SSSR before the RIV, WEL, DRN, GHB and CHD indices. GHB needs none of the four in between, so I discard them with `out _` rather than declaring unused locals. The other caller also has DRN listed before RIV and WEL, so it needs its own reordering, and every other caller of this method still needs a look.

Tests should check that a GHB export writes the same file as before, with the same stress periods and auxiliary fields. They should also confirm that the GHB and RIV ITMP indices point at the right columns, and that a cancelled or failed write still returns false.